Discovering PXI chassis and modules through VISA returns bad strings. Resource addresses and identity fields such as the manufacturer name can come back cut short or corrupted when they run past a small length. "PXI1::0::0::INSTR" and "Agilent Technologies" are examples. Also, if reading the next match fails partway through enumeration, the VISA find list is never closed. Discovery should return full addresses and names, and it should always release the find list whether enumeration succeeds or fails.

The resource search gives viFindRsrc a StringBuilder built with the default constructor, and viFindNext reuses that same builder, clearing it before each call. The identity query also passes default-constructed StringBuilders for manufacturerName and modelName. The native VISA calls write up to 256 characters into whatever buffer they get. A default StringBuilder has a small capacity, well under that, so the marshaller hands over a buffer that is too short. Longer addresses and names then get truncated or overrun. The fix is to size each of these builders to 256 up front. I'm keeping StringBuilder rather than switching to a byte array and decoding by hand, because the interop signatures already take StringBuilder. Clear() leaves the capacity alone, so the reused desc buffer stays large enough across every viFindNext call.

Separately, viClose on the find list only runs if the loop finishes. Any viFindNext failure goes through handleVisaReturnValue, which probably throws, and that skips the close and leaks the handle. I'll wrap the enumeration in try/finally so viClose always runs. One edge case: if viClose itself fails inside the finally, its exception replaces the original one. I accept that, since both errors come from VISA.

The test should assert whole strings that are longer than 16 characters: a device address like "PXI1::0::0::INSTR" and a manufacturer like "Agilent Technologies". That pins the buffer sizing. Ideally a second test makes a viFindNext call fail and checks that viClose is still invoked.